Switching the speed display between ground speed and air speed saves the opposite mode to player prefs. The next time the value is read back, the wrong mode is restored. The saved value should match the mode the player actually chose: 0 for ground, 1 for air.

When the mode switch sets `speedType` to `FUISpeedDisplayType.GroundSpeed`, it currently writes 1 to "Sp_dis". When it sets `AirSpeed`, it writes 0. The code that reads "Sp_dis" back probably treats the integer as the enum value, so it expects 0 for ground and 1 for air. The stored numbers are simply swapped, and every toggle persists the mode the player just left.

The smallest fix is to swap the two literals in `SwitchMode`. That leaves the key, the sync flag and `GameDatumMergeCondition.Always` unchanged. I am not changing the read side, because other code may already depend on the 0/1 meaning. I still need to confirm that the enum really orders GroundSpeed as 0 and AirSpeed as 1.

A test should call `SwitchMode` twice, so both branches run. After each call it should assert that `GetInt("Sp_dis", true)` equals `(int)speed.speedType`.